The host's command interface can tick and print entities but has no way to rebuild an existing entity in place. I want a "reload" command that takes an entity name and recreates that entity from its current saved state, with the same type, parent and name. This helps check that save and load round-trip correctly.

The command switch in Host splits the input into words and handles cases such as "tick", which calls Entities.Instance.Tick with a parsed float, and "print", which looks up a target through Find. The simplest way to reload is to reuse the existing serialization. I look the entity up with Find(w[1]), write it into a fresh Engine.Utils.TextBlock through Save, and mark it deleted. Then I run DeleteEntitiesMarkedForDeletion right away so the old instance is gone before the replacement exists. That probably keeps the name and any registration from clashing. After that I call Entities.Instance.Create with the saved Type and Parent, copy the Name, call Load with the block, and finish with PostCreate(true). The saved object stays readable after deletion, and I still use it for Type, Parent and Name.

I am not sure what Find does when nothing matches. The cast to Entity could then fail or leave a null, so it needs a look. It also needs checking whether PostCreate(true) is the right flag for a loaded entity, and whether anything else keeps references to the old instance. A test should save an entity, reload it by name, and confirm the new instance has the same type, parent and name and equivalent saved state.